Several methods in the source-list manager name their local log string `printLog1`, even though each method has only one such string. The trailing "1" suggests a second variable that never exists and makes the code harder to read. I want those locals to have a plain, descriptive name. Logging output and hash-string results must stay exactly the same, so this is purely a readability cleanup.

Four places in this manager build a printable description and store it in a local named `printLog1`. Two of them are the per-item source loop and the USB info path. Both pass the string to `FSLogger.ErrorC` with the format "SLI  [%s1]" or "SLI    [%s1]". The other two are the hash builders, the list one and `BuildHashStringForUSB`. They call `GetHashCode().ToString()` on the string and either append the result or return it. In every case the local is the only one of its kind in its scope. The "1" suffix carries no meaning. It probably mirrors the "%s1" placeholder in the log format, but that placeholder belongs to the logger's format string, not to the variable.

I'll rename the local to `printLog` in each method. I won't introduce a shared helper or restructure the hashing. The comment in the list hash builder already notes that string hash codes vary per process and that the list string keeps growing with the list. Those are separate concerns, and a rename should not mix in behavioural change. The format strings keep "%s1", because that token is part of what the logger expects and changing it could alter output.

Nothing else should need to change. The locals are method-scoped, so no other code can refer to them, and no new name collides with anything in those scopes. A test would only need to confirm that the log text and the hash strings for a given input match what they were before the rename. Compiling cleanly is the main check.